In the test scene, the create-character screen cannot be used. Tapping a hero does nothing, the dice does not roll a new name, and there is nothing to press to submit the choice. A new player who logs in therefore stops on that screen and never reaches the game. The buttons should work as they do in the inspector-wired scene, so a test can pick a hero, name the character and enter the main page.

Right now the scene setup adds a CreateCharacter component, hides it, and passes it to the login controller. Nothing wires its controls, so create.mBtn, create.ShaiZi and the submit action are never attached to handlers. OnClickHero reads the hero index from the button's name, so each mBtn entry has to be renamed to its index before it can be wired. I'm adding a small helper that sets UIEventListener.Get(button).onClick to SendMessage the method with the button itself. That matches how inspector button messages call methods by name with the sender, and it saves me from adding new public methods to CreateCharacter. I'm also running the CreateCharacter object through Sized, the same as other screens, so it has a layout. Submit has no button in this setup, so I'm adding a child GameObject named "submit" that calls SubmitPlayerData.

The login controller now initialises the SDK against the object found by XMCallbackMessage.GAME_OBJECT_NAME, so the scene has to create that object first. A test should click CreateCharacter/2, confirm the label switches hero, then click submit and check that the choose request carries hero_id 2 along with the random name, and that the main page opens.